Banner loading can leave callers waiting forever. When the place code is Unknown, Loaded never becomes true. When no banner matches the place code, the success handler throws. Either way, callers polling Loaded should see a finished load, with Instance cleared if no banner was found.

Right now the success callback of ObservableUnityWebRequest.GetText deserializes PopupModelBanners into Instance. If placeCode is PlaceCode.Unknown it stops there and never sets Loaded. For any other code it calls GetBanner and reads banner.Id right away. GetBanner returns null when nothing matches, so that read throws inside the subscriber, and Loaded is probably never set on that path either. The error callback already treats a failure as clearing Instance and setting Loaded, so callers are expected to check Loaded and then Instance.

I want the no-match case to behave like that error path. It should null out Instance, set Loaded, and return before touching BannerId, RedirectURL or LoadBannerImage. This keeps the contract callers already rely on, and I don't need a new state. For the Unknown branch, the list is usable as soon as it is parsed, so Loaded should be set right there. The matched-banner path stays as it is and still goes through LoadBannerImage, which I assume sets Loaded itself; I should check that. I'll update the comments to match. Tests should cover three cases. Unknown yields Loaded with a non-null Instance. A missing banner yields Loaded with a null Instance and no exception. A matching banner still fills in BannerId and RedirectURL.